The tracker that records recently deleted paths, and answers whether a path was "just deleted", is touched from more than one thread, for example by several file-system event callbacks at once. Nothing coordinates that access today. Under load this can corrupt the collection or throw while it is being enumerated, which crashes or misreports delete detection. All add, lookup and cleanup operations on this shared record should behave correctly when they run concurrently, with no change to the timing rules or results callers see.

The class keeps a sorted collection, `inDeleteEvent`, keyed by a long index from `GetIndex()` and holding `FINFO` records with path, folder flag, process name and deletion time. Two methods add entries. One method walks the collection to see whether the same path was deleted recently, collects stale entries into a `DeleteList` hash set, and removes them after the walk. Another, `isJustDelItemByProcess`, walks the collection looking for the first matching path. None of this is synchronized. If one thread adds while another enumerates, the enumerator throws, and concurrent adds can corrupt the internal arrays. The calls probably come from file-watcher events, which fire on pool threads, so this can happen.

I'll take a monitor lock on `inDeleteEvent` itself around every add, every enumeration, and the removal loop. That keeps the change inside this class. Switching to a concurrent collection would change the sorted, index-keyed structure the code relies on. I'm keeping the existing split between collecting indices and removing them afterwards, because it is still needed inside a single thread. Since the scan and the cleanup each take the lock separately, another thread can add between them, which is harmless. Removal is already in a try block, so an index another thread removed first does not hurt. In `isJustDelItemByProcess` the matching entry is always removed. That removal must happen under the same lock and outside the enumeration, which I still need to confirm in the rest of the method. `GetIndex()` runs inside the lock, so its calls from these adds are serialized.

A test should hammer adds from several threads while others call both query methods. It should assert that nothing throws and that entries older than the expiry window still get purged.